Opening this form and the low-stock panel leaks a GDI object each time the rounded-corner region is applied. Repeated opening can slowly exhaust GDI handles in a long session. The corners should look exactly as they do now, without leaving handles behind.

When the form loads, the handler calls NativeHelperSalida.CreateRoundRectRgn with the form's width and height and a corner ellipse width and height of 20. It passes the result straight into Region.FromHrgn and never keeps the handle. FromHrgn copies the region data into a managed Region, so nothing ever frees the native HRGN. That is one leaked GDI object per load. The low-stock panel code calls CreateRoundRectRgn in the same way, so both places need the same fix.

I could declare a DeleteObject P/Invoke next to CreateRoundRectRgn. Instead I'll use Region.ReleaseHrgn, which frees the native handle. It is already available, so I add no new import. I keep the handle in a local, build the Region from it, then release it right away. The copied Region stays valid after that. The size-at-load behaviour does not change, because the region is still not recomputed on resize. If CreateRoundRectRgn ever returns zero, FromHrgn would probably fail before the release is reached. A test should open and close the form many times and check that the process GDI object count stays flat. It should also confirm the rounded corners still appear.